This scrolling-grid code, like several other spots in the game, carries explicit casts that convert values which are probably already the target type. They add noise and likely trip redundant-cast warnings. We want them gone, with the content offset computed exactly as before.

When the total item count exceeds one pool's worth, the code sets the y of gridAreaUIObj.anchoredPosition from the number of whole lines beyond that pool. It casts (_m_iTotalCount - _m_iPerUnitItemCount*_m_iShowLineCount) to int, divides by _m_iPerUnitItemCount, then multiplies by the template height plus spaceSize.y. The "_m_i" prefix suggests these fields are ints. If so, the cast does nothing, and dropping it is purely cosmetic. The matching Vector2 and seconds-to-string casts elsewhere are the same kind of cleanup.

The one real risk is the division. The comment says the offset counts whole lines, so it must stay integer division and truncate a partial last line. If _m_iTotalCount or _m_iShowLineCount were float, removing the cast would turn it into float division and shift the grid. I still need to confirm their declared types before making the edit. A test should pin the y offset for a total that leaves a partial extra line, so the truncation stays.